In the HUD's player-properties callback, the player pulled out of the event is named `otherPlayer`. It is often the local player, so the name misleads anyone reading the K/D/A update logic. Rename it to say it is the player whose properties changed, with no change in behaviour.

`OnPhotonPlayerPropertiesChanged` casts index 0 of the event array to a `PhotonPlayer` and index 1 to a Hashtable. It returns early if either cast gives null. It only refreshes the K/D/A text when that player equals `PhotonNetwork.player` and the changed properties contain a key such as `score_kill0` or `score_die0`. The variable is called `otherPlayer`, yet the one branch that does any work is the branch where it is the local player. A reader could think the HUD reacts to other players' score changes. The name should describe the role the player plays in the event, so `changedPlayer` fits better than a name that says whose player it is.

This is a pure rename. The null checks, the equality test against `PhotonNetwork.player` and the key checks all stay as they are. Nothing else in the method uses the old name, so no other edits are needed here. It belongs with the similar clarity renames elsewhere, such as `e` to `enemy` and `other_photonView` to `otherPhotonView`. There is no new behaviour to test. It is enough that the project still compiles and that the local player's K/D/A text still updates on a score change.